In the duck road event setup, the local variable called `distance` actually holds seconds until the player reaches the duck, not metres. The comment even has to warn about this. The misleading name makes the animation-speed and think-time math hard to read and easy to misuse. It should be named for what it holds, with behaviour unchanged.

When a duck is placed, the code takes its z position, subtracts the player's position, and divides by `GamePlay.playerCar.SpeedInMs`. That gives a time in seconds, yet it is stored in `distance`, and the comment opens with "Despite the name". The value feeds two formulas. One is `animatorSpeed`, which is the maximum of 0.5 and `scrollSpeed` divided by this value. The other is `TimeToThink`, which spreads the time left after `jumps * duck.jumpTime` across the jumps. Both read as mixing units when the variable is called a distance. I'll rename it `timeToReach` and drop the apology from the comment, keeping its worked example. Fixing only the comment would leave every use site misleading, and adding a second variable would be redundant.

This is a local rename, so nothing outside the method needs to change, and the arithmetic stays the same. That includes edge cases already there: a zero speed, or a duck at or behind the player, still gives the same division results as before. Any test should just confirm that `animatorSpeed` and `TimeToThink` come out identical for fixed inputs, for example 300 m ahead at 30 m/s with four jumps of 0.5 s gives 2 s.